The countdown-configuration helper is usable only from the job tests, so new rule-level tests for the timer and its config panel cannot set up a countdown without copying it. Every test class built on the shared base should be able to configure and save a countdown the same way.

Right now ConfigureCountdown is a protected method on JobTests. It opens the config panel, clicks the crono-type button, types one value into each of the six fields from tiempo_preparacion through rest_ciclos, then clicks guardar, and returns whatever Run returns. I want to write a separate class of rule tests for the timer: round and cycle order, default versus saved config, and a non-numeric field that stops the save. Those tests need exactly this sequence. Rather than duplicating it, I'll move it unchanged into AppTest, which both classes extend, and delete it from JobTests.

The helper uses Concat, Select and Append, so AppTest needs a System.Linq import. Callers in JobTests should keep working untouched, since the protected method is inherited with the same signature. The values array is still indexed by position, so callers must pass all six. The new tests should check that a bad field returns output containing FormatException and leaves the panel open.